Callers can find which period a date falls in, but they cannot go the other way and get a period's date range. Code that needs to filter or report by period must work out the start and end days itself. We need a way to turn a period index into its first and last day, both inclusive.

The class keeps a lazily built list `_periods` of period start dates, filled by `BuildPeriodsIfNecessary`. Each start is the 1st or the 16th of a month. A nearby method answers the opposite question and returns `DateTime.MinValue` when it fails. I'll add a protected helper with two out parameters and a bool result, rather than a single sentinel date, because a range has two ends. The start comes straight from the list. The end is the 15th when the start day is 15 or less, otherwise the month's last day from `DateTime.DaysInMonth`. That way February and 30-day months come out right without building the next period's date. Both ends are inclusive, and a comment will say so.

For edge cases I return false with both outs set to `MinValue` when the list is null, the index is negative, or the index is at or past `_periods.Count`. Exceptions go to `Diag.LogException`, like the other helpers. Tests should pin February in leap and non-leap years, a 30-day month, a first-half period, and both out-of-range indices.